Turrets, monsters, minions and heroes decide whether a target is in reach incorrectly. They subtract squared body radii from squared centre distance, so large bodies barely count. A turret fails to shoot a hero whose body edge is inside its range. Range checks should measure the gap between the bodies.

In TurretAI the range check takes the squared centre distance and subtracts the squared radius of each body. It then compares the result to range squared. The comment above says the intended measure is centre distance minus radius1 minus radius2, and squaring does not distribute over that subtraction. For big bodies like a turret's the error is large, so targets whose surfaces are inside range get rejected. I'll compute the real magnitude, subtract each radius and compare directly with range. The sqrMagnitude shortcut only saves a square root, and keeping it correctly would mean (range + r1 + r2)², which is harder to read. With overlapping bodies the value goes negative, which still passes, as it should.

The same pattern appears in MonsterAI, MinionAI, HumanSM.IsInAttackRange and the ActorManager searches. Their compareRange must stop squaring. Those searches also compare targetActor against `this` instead of finder, which must change so ally searches skip the finder. Tests should pin a turret hitting a hero whose gap is within range but whose centre distance exceeds it. They should also cover a monster striking without moving, and ally lookups returning the other actor.